Two tests in RuleTests do redundant work. The SpecialZone trial loop looks up the private "mPrize" field by reflection again for every generator on every trial. The shop/gift test reads PlayerPrefs.txt from disk once per assertion. This makes the tests noisier to read and slower than needed. The tests should be tidied so each lookup and read happens once. The assertions and their behaviour must stay exactly as they are.

The SpecialZone test builds two uninitialized PrizeGenerator objects and installs them into the zone through the private "mGenerators" field. Then it runs 20 trials. On each trial it creates a kinematic prize GameObject for each generator and assigns it through typeof(PrizeGenerator).GetField("mPrize", Instance | NonPublic). That field lookup sits inside the nested loop, so the same FieldInfo is resolved repeatedly. I'll resolve it once, next to where mGenerators is set and before UnityEngine.Random.InitState(1). Inside the loop I'll call SetValue on that cached FieldInfo.

The field's binding flags don't change, and the lookup doesn't touch Random. So placing it before or after InitState doesn't affect the seeded sequence or the lastFirst count. I could have written a small helper like the existing CallPrivate. But one local variable is enough here, and a helper would be overkill for a single use.

The shop test has the same pattern. It asserts that PlayerPrefs.txt contains both "i\tCoinCount\t3" and "i\tpaid_coins\t0", and it calls File.ReadAllText on the same path twice. Both reads happen after the same operations with nothing in between that writes the file. So reading once into a local string and checking both substrings gives identical results. Nothing outside this file needs to change. The tests should still pass with the same expected values, which confirms the refactor changes no behaviour.